Two parsing bugs need fixing. Reading the statistics CSV, a WIN% value such as "12.5" comes out wrong on machines whose culture uses a comma decimal separator, such as German. A horse whose Breeding string ends in a hyphen ("Sire -") throws on access to the dam-sire property. Both should give correct results on any machine, with an empty dam sire in the second case, and tests should cover both.

The helper that converts a value to double calls double.TryParse with no culture, so it uses the thread's current culture. Under de-DE, "12.5" does not come out as 12.5, which breaks StatisticsConverter.Convert for the WIN column. The CSV always uses '.', so I parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands rather than depend on machine settings. To test this I build a DataTable with a "WIN%" string column holding "12.5" and switch the thread culture to de-DE, restoring it in a finally block so other tests are unaffected. The test asserts that WIN is 12.5.

For BreedingSecondBy, "Sire -" leaves an empty segment after the split. RaceHorseInfo indexes the last character without a length check, and RaceHorseStats calls Substring with length -1. Both throw. I add a length guard in the first and clamp with Math.Max in the second, so the result is empty. The test checks that both classes return string.Empty for "Sire -", and it needs the Horse namespace imported.